Connected and PvP battle code needs a few shared values in the central battle constants class and cannot get them today. These are the per-defender recovery share in PvP, an enemy action total, a tag for battle-end log lines, and the death animation name. Without them in one place, the battle code cannot agree on these values.

BattleConst already holds shared battle values such as WAIT_TIME_MAX, kept as static readonly Obscured fields, and CONNECT_COLOR. The new AniData class builds SKILL_ANI_DEAD from BattleConst.ANI_DEAD inside a const initializer. That only compiles if ANI_DEAD is a true compile-time const string, so it cannot be an Obscured field. The log tag can be a plain const too. The two numbers, the PvP defender recovery ratio (1) and the enemy total action value (10), are gameplay numbers, so they stay Obscured like their neighbours. The callers of these numbers and of the log tag are probably in files I still need to check.

The death name is "Down". MecanimController.Play(FName, bool) parses the name into ESkillAnimation, and CheckAnimationName compares against mCurrentPlaySkill.ToString(). So "Down" has to match an enum member exactly, including case, and I still need to confirm that member exists. A test should pin that "Down" parses to an ESkillAnimation value and that AniData.SKILL_ANI_DEAD equals it.